Pausing the state machine only reaches one behaviour per state. A state with several behaviours gets only one of them paused, and a state with no behaviours is handled badly. Every behaviour attached to every state should receive the pause and unpause events.

The machine's PauseEvent walks m_stateMap and calls GetBehaviour().PauseEvent(pause) on each state. That reaches a single behaviour, probably the first, even though each state keeps a list, m_behaviours, that OnUpdate already iterates in full. So with two behaviours on one state, the second never hears about the pause. A state with no behaviours probably has nothing for GetBehaviour to return, which likely fails. I want the state to own the fan-out, the same way it does for OnUpdate. So I'll give the state its own PauseEvent(bool pause = true) that loops over m_behaviours, and have the machine call that for each state. Patching the machine loop to reach into each state's list would spread that knowledge around.

The existing PauseEventReachesEveryState test should pin down both edge cases. I'll add a second Recorder to Menu and expect "pause Menu True" and "pause Menu False" twice each. I'll also add a state, "Empty", with no behaviours and check that pausing passes over it without error and without logging anything.